On first start the player must choose a save mode, but the popup offering that choice shows up blank. It is only the generic fallback popup, with no title and no text on its two buttons. It needs a localized title, plus a label on the local-save button and on the cloud-save button, so a new player can tell the options apart.

Right now `Register` records only the popup manager prefab under `Name`. Probably `RegisterFallbacks` then gives `IdentityModePopup` a bare generic prefab at "Popups/IdentityModePopup", because no other builder claims that path. Its title and button texts stay empty. I will register a dedicated builder for that path inside `Register`, so it is in place before the fallbacks run. The builder starts from `Generic(typeof(IdentityModePopup))` instead of duplicating that setup. It then adds a "Title" label with the key "Popup.IdentityMode.Title". It looks up "LocalModeButton" and "CloudModeButton" and gives each a "Label" child with the key "Popup.IdentityMode.LocalMode" or "Popup.IdentityMode.CloudMode". The labels are made with `Scenes.MainMenu.Ui.Label`, the same helper the menu uses.

I still need to check that the generic prefab creates children with exactly those button names. `transform.Find` returns null on a mismatch, and the builder would then fail. I also need to confirm the three keys exist in the localization tables. A test should load the first-start flow with no auth mode saved and assert that the title and both mode labels appear on screen as text, not as raw keys.